The solver routines in this class (getVp, the two SWR functions, the admittance-matrix helpers, the pivot setup, the Kron reduction and the Vu real and imaginary parts) are hard to read and review. Their locals are named num, num1 … num10, item, item1, and many are pointless copies of parameters or of A. A comment in getSWR50 also gets the ratio backwards. I want these methods to read like the maths they implement, with meaningful names, no redundant temporaries and correct comments. Every numeric result must stay exactly as it is today, including NaN or infinity on degenerate inputs.

Today every method here works through layers of numbered locals. getSWR50 sets num1 and num3 both to 0.05, copies xe into num2 and num5, and builds num4 and num6 as re minus and plus that constant. getSWR_Ant does the same with zw. redimKLM, clearKLM and transKLM copy A into locals before looping. setPivot fills P through an alias p, using a while(true) loop with a manual break. The Kron reduction juggles num1 through num10 plus item and item1. getVp, getSWR50 and getSWR_Ant store a result in a local only to return it. None of this changes what is computed, but it hides the structure. Reviewing the pivot choice or the complex arithmetic in the elimination step means tracing which numN is which.

The need is readability and correct documentation, not a behaviour fix. The getSWR50 comment says the code computes (Z-Zw)/(Z+Zw). In fact the denominator is |Z-Zw|^2, so the value is (Z+Zw)/(Z-Zw), the reciprocal of the reflection factor. That is why the closing expression negates (1+x)/(1-x). I will restate the comment correctly and keep the worked example: 100 ohm on 50 gives |rho| of 1/3, an inverse of 3 and a result of 2.

I am renaming and inlining rather than factoring the duplicated code into shared helpers. The two SWR methods share the same formula, and getVuRe and getVuIm share seven intermediate lines. Merging them is tempting, but it changes the shape of public static methods and makes it harder to see that results are bit-for-bit identical. I keep each method self-contained and use names that map to the algebra. In the SWR methods, rn and rz are the resistance minus and plus the line impedance, e and f are the real and imaginary parts of the ratio, and rfInv is the inverse reflection magnitude. In the elimination, k is the slot being eliminated, m the best pivot slot, i the pivot node, j and r the row and column nodes, and sk and sb the real and imaginary products. The expressions themselves, including operator order and the p1 threshold, stay as they are so floating-point results do not shift.

Edge cases I must preserve: a zero re or ra still divides by zero in getVp, getVuRe and getVuIm. A perfect match in getSWR_Ant (ra equal to zw and xa zero) still yields NaN or infinity. The Kron loop must still break when the pivot magnitude falls below p1, leaving later nodes uneliminated. In setPivot, when A is 3 the fill loop runs zero times, exactly as the old num >= A break did. The node counter must still skip inp, outp and inM, and it must persist across slots. So it moves outside the try as k, while the loop index becomes i. Inner loop bounds of k-1 are re-evaluated each pass, but k does not change inside, so that matches the old cached copies. A is also not modified inside these loops.

Beyond this file, nothing else should need to change, since signatures stay the same. I still need to look at the setPivot catch block to confirm it never referenced the removed alias p.

A test should capture current outputs before the edit and compare them exactly afterwards. It should cover getSWR50 with the 100-on-50 case giving 2, getSWR_Ant on a mismatched load and on the exact match, and getVp on a representative two-port. It should also cover a network small enough (A of 3 or 4) to check the pivot order in P and the reduced 2x2 admittances.